Callers can't use the smartcard certificates the library returns as that specific type: the certificate class isn't public, so reader name and card ATR are out of reach. The certificate should also carry its smartcard private key reliably, without setting it after construction.

Today X509SmartCardCertificate2 is internal and is built from the raw encoded bytes. The enumeration code then assigns cert.PrivateKey afterwards, using the key opened from the provider and container for the key-exchange key spec. Outside code only sees a plain X509Certificate2, so it never gets the reader name or ATR. I want to make the class public and have its constructor take an X509Certificate2 that already has its private key attached, passing it to the X509Certificate2 copy constructor.

The caller will build the certificate from the encoded bytes, call CopyWithPrivateKey with the opened key, and wrap the result. That replaces setting the PrivateKey property afterwards. The enumerating file needs the X509Certificates using. The constructor stays internal, so only the library can create these objects. The empty and null reader-name checks stay as they are.

Tests should check that enumerated certificates come back as X509SmartCardCertificate2, that HasPrivateKey is true, and that reader name and ATR match the card.